The search service is moving from Lucene.Net 3.0 to Lucene.Net 4.8. Our custom query parser no longer builds: the classic parser now sits in a different namespace, and its field, range and fuzzy hooks have new signatures. The parser needs to build and run against 4.8 with search behaviour unchanged. Typed fields (boolean, float, integer, object) must keep their special handling and their error messages. Reversed range bounds must still match the same span. A bare "term~" must keep meaning the old 0.5 similarity, not a much looser match.

CimeraQueryParser inherits from the classic QueryParser and routes on the first letter of the field name. "B", "F", "I" and "O" fields either format their values through IndexFormatFunctions or reject fuzzy, prefix, wildcard and (for "B") range queries with a ParseException. "_" fields accept the richer term types and get the term as typed. All other fields fall through to the base class. Everything is written against Lucene.Net 3.0: the Lucene.Net.QueryParsers namespace, Lucene.Net.Util.Version, a two-argument GetFieldQuery, a GetRangeQuery with one inclusive flag, a TermRangeQuery constructor, and FuzzyQuery built from a float similarity.

In 4.8 the classic parser lives in Lucene.Net.QueryParsers.Classic, so ParseException, ICharStream and QueryParserTokenManager all need the new qualification. The version type is LuceneVersion. GetFieldQuery takes a third quoted argument, and I pass it straight to the base call in the Case Else branch. GetRangeQuery now carries separate start and end inclusivity flags. The overrides must match these signatures exactly or they will not override anything. The callers also change to LuceneVersion.LUCENE_30 and the new Operator enum, so the constructor signature has to accept that.

The range rewrite needs care. TermRangeQuery in 4.8 works on BytesRef, so NewStringRange is the natural replacement for the old string constructor. The existing swap stays: when strTo is not greater than strFrom, the bounds are exchanged, because formatted numbers sort in string order. Now that the two ends have their own inclusivity, the flags have to move with the bounds. Otherwise [10 TO 1} would end up inclusive at the wrong end. In the swapped branch, endInclusive therefore goes with the new lower bound and startInclusive with the new upper. The comparison is strict, so equal bounds also take the swapped branch. With equal strings, exchanging the flags is harmless.

Fuzzy is where behaviour could quietly drift. In 4.8, FuzzyQuery takes an integer edit distance rather than a float similarity, and the parser's default for a bare "~" is 2 edits. In 3.0 the default meant 0.5 similarity, which is usually much stricter on short terms. To keep "_" fields matching as before, I set FuzzyMinSim to 0.5 in the version-and-analyzer constructor. I build the "_" case with SlowFuzzyQuery from the sandbox package, which still accepts a float similarity. I could convert to an edit count, but that would change results depending on term length, so I am not doing it. The project needs a reference to the sandbox assembly for this. The Case Else fuzzy path still goes to the base class, which probably turns the similarity into edits in its own way; I should check that.

The token-stream side changes alongside. The tokenizers move to m_input, ICharTermAttribute and explicit Reset. Since the field-query override hands typed values to IndexFormatFunctions itself, the parser should keep agreeing with what those tokenizers index. The query server's searcher setup and TooManyClausesException catch are also part of the same move.

Tests should pin several things. "_x:foo~" should produce a fuzzy query with similarity 0.5. An explicit "~0.8" should pass through unchanged. Integer and float ranges given in reverse order should produce the same span, with each inclusivity flag staying on its own bound. A range on a "B" field should raise ParseException with the existing message. Fuzzy, prefix and wildcard on "F", "I" and "O" fields should keep throwing their messages. Quoted phrases on ordinary fields should still produce phrase queries through the base class.